PlayerEntity, the player model (realm level, experience, elemental talents), still pulls in UnityEngine for one small helper. It also makes the god-level constant and the experience-curve helper public. It should be a plain C# class that exposes only what callers use, so the model stays small and free of engine ties.

Right now AddExp clamps the incoming amount with Mathf.Max(0, add) before casting to ulong. That call is the only reason the file imports UnityEngine. GODLEVEL and the static GetMaxExp (10 * (level + 1)^3) are public, yet they are really internal to how level-ups work. AddTalent stops at the shorter of the two arrays. I plan to drop the import, make GODLEVEL and GetMaxExp private, cast add directly, and loop over talents.Length. I prefer this to keeping a hand-written max, because it lets the model trust its inputs.

The cost is that the class now relies on its callers. A negative add would wrap to a huge ulong and run the level-up loop. An adds array shorter than talents would throw. I still need to check every caller of AddExp and AddTalent for non-negative amounts and full-length arrays.

BoardTests calls PlayerEntity.GetMaxExp(11), so that line has to go. Tests should pin down the level-up threshold from the cubic curve and element-wise talent addition.